The text boxes on the main form that hold the mass-normalised values (capacity per mass, energy per mass, power per mass) and the second rated capacity have names taken from unrelated quantities, such as nominal voltage, internal resistance, max current, end voltage, charge rate and discharge rate. Anyone reading the loading, saving, validation or unit-conversion code has to remember which misleading name really holds which value, and one calculation already needs a comment to explain this. Each box, and its validation handler, should be named for what it actually holds, for both the first and second group. Nothing the user sees and no saved data should change.

In Form1, the routine that fills the form from stored input walks the parsed fields. For each quantity it branches on input.Index 1 or 2. It writes fields[1] into a text box, clears the box if the value parses as negative, and otherwise compares fields[2] with a resource string (43019 or 43027) to pick the unit. The boxes it writes into are NominalVoltageBox, InternalResistanceBox and MaxCurrentBox for index 1, and DischargeRateBox, ChargeRateBox, CutoffCurrentBox and EndVoltageBox for index 2. The saving code and the density conversion use the same boxes for capacity, energy and power per mass. The conversion even has a comment saying the density divisor comes from NominalVoltageBox. The names are simply wrong for the data, and that is the whole problem.

I am renaming the fields rather than adding more comments. Comments already have to patch over the mismatch, and every new reader of the save, load and conversion paths would trip on it again. The new names follow the pairing the code already uses. CapacityMassBox, EnergyMassBox and PowerMassBox are the index-1 boxes. SecondRatedCapacityBox, SecondCapacityMassBox, SecondEnergyMassBox and SecondPowerMassBox are their index-2 counterparts. The Validate* handlers follow the same scheme, for example ValidateCapacityMass and ValidatePowerMass. Branch logic, negative-value clearing, resource string ids and radio-button handling stay exactly as they are. This is a pure rename.

The rename has to reach every reference at once, or the build breaks. That means the field declarations in the designer part and the event subscriptions that name the old Validate* methods. It probably also means each control's Name property and any .resx entries keyed by control name; those still need a look. The density-conversion comment should say CapacityMassBox. The inline comments in the validation handlers (OCV-2, OCV-4 and so on) also look stale, and I should check whether they still describe anything. File formats and resource strings don't change, so existing saved data keeps loading into the same boxes.

The compiler catches most mistakes, but a swapped pair would still compile. So a test should load input with known values for every quantity at both indices and check that each value lands in the box with the matching new name. It should also confirm that a negative value leaves that box empty and that the unit radio buttons end up as before. Saving after loading should reproduce the same output text.